Currency instruments on the BILL, CORPBOND and ZBOND products show order and trade values 1000 times too large in this path. The Orders path already leaves those products out of the currency scaling. Values should match across paths so that these products are reported consistently.

In this path the order is built from the instrument master. OrderValue is Price times OrderQty, TradeValue is Price times TradedQty, and BoardID is taken from StockItemData.BoardType. After that, any order with IsCurrency set gets both values multiplied by 1000. The existing comment says so directly: there is no BILL, CORPBOND or ZBOND exclusion here. The Orders path skips the multiplier for those three products, so the same order comes out with different values depending on which path builds it.

The fix is to put the same three Product checks on the IsCurrency condition and update the comment to match. I keep the string literals exactly as the Orders path spells them, since any drift would reopen the mismatch. A sibling trade-order branch has the same gap and needs the same guard. Tests should cover a currency BILL, CORPBOND and ZBOND order keeping unscaled values, while other currency products still get the 1000 multiplier.